In the sensor page's event handler, the local variable holding the incoming IO-Link event payload has an unclear, cryptic name. It should be renamed to something that states what it holds, so the handler is easier to read and maintain. No behaviour change is wanted.

OnEventReceived casts args to IOLinkEventArgs and calls Data.ToString() on it. It stores the result in a local named Ksv. That string then goes through Util.ToByteArray and into ProcessValueParser.Instance.ParseAndAddEventFromIoTCore, together with the vendor and device IDs in decimal, an empty string, and the culture name. The name Ksv gives a reader no hint that the value is the raw event data from IoT Core, so I want a plain descriptive name. I'm choosing "events" because the value is passed straight into an event parser.

This is a rename of one local only. The cast, the conversion, and the arguments to the parser stay the same. Ksv is probably not referenced later in the method, inside the try block that follows, but I still need to check that before compiling. No new test is needed. Existing event-handling tests, if there are any, should still pass unchanged.